The accessory design editor screen demands the whole edit root screen only to borrow its accessory editor. That ties it to one parent screen and makes it awkward to build elsewhere. It should work with whichever accessory editor it is handed, and still share and enter that editor while active.

Right now the constructor takes an EditRootScreen.ViewModel and reads its AccessoryEditor. It keeps that editor and binds the gizmo mode shortcuts to it through GizmoModeShortcutHelper. The screen never uses anything else from the root screen, so that dependency is wider than it needs to be. It also means whoever creates the screen must have an edit root screen on hand. I'll make the constructor take the AccessoryEditor.ViewModel itself and store it directly. The shortcut wiring and base-class setup stay as they are.

The bone editor screen suggests another route: cast globalBus.ScreenNavigation.ActiveScreen to the edit root screen at construction time. That only works if the edit root screen is still the active screen when navigation builds the new one. If it isn't, the cast fails at runtime. Passing the editor in keeps that assumption out of the design screen. The cost is that every place that constructs this screen must now supply the editor, probably editRootScreen.AccessoryEditor, so those call sites still need a look.

No null check is added, so a null editor would reach the shortcut helper unnoticed. A test should confirm that the screen's AccessoryEditor is the exact instance passed in, and that gizmo shortcuts act on that instance.